The continue/cancel "show again" dialog reports its answer through many overlapping names (Continue, ContinueChecked, ContinueNoShow, LearnMore and more), so callers cannot tell which button and checkbox state they are handling. Every caller, including the floor-plan privacy disclaimer, should read one clear meaning.

The result type is being reduced to four names, each giving the button and the checkbox state: ContinueDontShowAgain, ContinueShowAgain, CancelDontShowAgain and CancelShowAgain. The other callers map their old names across, mostly one to one. In the floor-plan privacy disclaimer, the check is against ContinueCancelShowAgainResult.Continue, which is one of the names going away, so the check has to be rewritten. The branch it guards stores the current time and saves the global preferences at once, starting a new suppression period. That is a "don't show again for now" effect. So the answer that should drive it is probably ContinueDontShowAgain, not ContinueShowAgain, even though plain Continue maps to ContinueShowAgain at other call sites.

The comment above the branch still says "Only Continue". It needs a look so that it names the continue-without-showing-again answer. A test should pin down that only ContinueDontShowAgain writes the timestamp and saves preferences. The other three results should leave the suppression period unchanged. The disclaimer passes string.Empty for one of its button texts, and it is unclear which one. I need to confirm which results it can actually return. The remaining callers of the old names also need checking so that each one compiles and keeps the behaviour it meant.